Once a touch finishes dragging the stir tool, or the dress widget, the tool stays bound to that touch, so a later drag with a different finger does nothing. After a drag ends, the next touch should be able to pick the tool up and move it, as a fresh drag naturally would.

In MakeStir, the drag-start handler returns early unless mTouchID is still int.MinValue, and otherwise records UICamera.currentTouchID. OnDrag probably ignores any touch that is not the recorded one. Nothing ever puts mTouchID back to int.MinValue, so the first touch keeps the drag for the life of the component. The simplest fix is an OnDragEnd handler that clears mTouchID, but only when the ending touch is the one that claimed it. Without that check, a second finger lifting would release a drag still held by the first. DressWidget uses the same claim pattern and has the same flaw, so it gets the identical handler, and its doc comment should say the claim lasts until the drag ends.

For the test, I want a shared helper: touch 1 ends its drag, then touch 2 starts a drag and moves by (10, 5). It should assert that the stir tool's localPosition shifts by exactly that amount. For DressWidget it should assert the position goes from (20, 10) to (40, 20). The stir test fixture probably needs a UISprite on the tool GameObject so the drag path runs.